The payment form in the SysBase payment controls no longer builds against the current shared model and library layer. The rounding ("抹分") payment kind is now spelled differently in the PayAction enum. The mobile-pay result type this file uses now belongs to the payment namespace itself, not to the external authorize-pay library. Other sale screens are being brought in line with the renamed enum members in the same way. This form must compile again and keep its rounding behaviour exactly as it is: removing, summing, adding and checking the single rounding line per order.

Today the form refers to the rounding payment kind as PayAction.Odd in six places. Two are the lookups that decide whether an existing rounding entry should be deleted when smallChangeRoundStatus is "3", "4" or "5". One is the discount total that sums Odd, Member and Coupon lines. Two are the guards that add a rounding line only when none exists yet, before custom dialogs and inside the _frm-based path. The sixth is the assignment on the new pay line, which also uses pay mode "SSWR" / "四舍五入". The file also aliases MobilePayReturnResult to MellaFen.AuthorizePay.Common.

The enum member is now spelled ODD. The other screens changing alongside this one show the same move elsewhere: OrderType.Return and OrderType.退货单 become RETURN, PayAction.支付 becomes Pay, and DiscountMode.Amout becomes Amount. So every reference here to PayAction.Odd has to follow, or the file won't compile. Meaning is unchanged. It is still the rounding line, and Member and Coupon keep their spellings.

I am doing a straight rename of each reference. A compatibility alias on the enum or a helper such as "IsOddPay" would be less churn, but I'd rather not. The neighbouring screens are being moved to the new member names directly, and a second spelling of the same value would invite drift. The comparisons stay exactly as they are, equality or inequality against the rounding kind, so the rule "the rounding entry is removed only when it is the only payment" and the "at most one rounding line per order" guard keep their current logic.

For MobilePayReturnResult, I am repointing the alias to Evmetor.Client.WinApps.POS.SysBase.SysCtrls.Payment.MobilePayReturnResult, which is the namespace this file declares. The alias is still worth keeping, because the explicit name probably wins over any same-named type the other usings might pull in. I'm also adding an explicit alias for GLog to the SmartLog one. SmartLog is already imported, so this is probably there to settle an ambiguity that appears once the other imports change. I'm adding a using for LinqKit, probably for an extension used elsewhere in the file. I should confirm that the package reference exists in this project and that nothing in the file now resolves to a different overload.

Edge cases come down to keeping behaviour identical. The PayList null checks (the ?. lookups and the explicit null/Any guard before the discount sum) stay as they are. The "TrimOdd returns zero, add nothing" path is untouched. The rest of the project still needs a sweep for any remaining PayAction.Odd. The rename of the other enum members across SmartPos modules is being handled in those files, but anything that persists the enum by name, as opposed to by value, still needs a look, or stored rounding lines could stop matching.

A test should pin down four things. First, with only a rounding line on the order and a status of 3, 4 or 5, the line is removed, and with another payment present it stays. Second, discountTotal sums exactly the ODD, Member and Coupon lines. Third, opening the custom dialog or the _frm path twice never produces a second rounding line. Fourth, a created rounding line carries PayAction.ODD and the SSWR pay mode.